The loop in MusicPlayer that builds one text label per music track uses a local named `gameObject`. That name shadows the inherited `gameObject` property of the MonoBehaviour. Its counter is called `q`, which says nothing. A reader cannot easily tell whether the code touches the player itself or the new label. The names should make the code read clearly, and behaviour should stay exactly as it is.

For each resource under "music", the loop makes a new GameObject called "track_name_" plus the one-based index. It parents that object to this transform and places it down the column using `offset`. It then adds a TextMesh whose text is the localized "track_name" string plus the number, sets the MeshRenderer material and colour, and appends the object to `m_tracksList`. The logic is fine. The trouble is the local named `gameObject`, which hides the component's own `gameObject` property inside this scope. Any later edit in the loop that means the player's object would silently get the label instead. The name `q` also fails to say it is the displayed track number.

I'm renaming the local to `trackLabel` and the counter to `trackNumber`, and updating every use of them: AddComponent, GetComponent, the transform settings, the text concatenation and the add to `m_tracksList`. I'm not writing `this.gameObject` at the call sites instead, because that would keep the confusing shadow in place. Object names, positions, text and list contents stay the same. Nothing outside the loop refers to these locals, so no other code needs to change. A check only needs to confirm that the labels still appear with the same names and text, and that `m_tracksList` keeps the same count and order.